On the profile editing screen, if a user picks a new country after a state has been chosen or saved for the old country, the old state is still kept and saved. The profile can then hold a state that does not belong to its country. Changing to a different country should discard the old state, both in the form and in the saved user data. Choosing the same country again should leave the state alone.

Right now TbCountry_OnItemSelected only assigns pSelectedCountry and calls UpdateUI(false), which shows or hides the state row for the new country. pSelectedState and tbState.Text are left as they were, so a state picked for the old country survives. UpdateUserDetails makes it worse: it writes StateID only when pSelectedState is non-null and otherwise keeps the stored value. So even when the user never picked a state in this session, a saved StateID from the old country stays in pUserData once CountryID changes.

I'll fix both places. In the selection handler I compare the new country's Id with the current one and clear pSelectedState and the state text only when they differ. I also clear them when either country is null. Re-selecting the same country then keeps the user's state. In UpdateUserDetails, when no state is selected and pSelectedCountry's Id differs from pUserData.CountryID, I set StateID to an empty string. This has to run before CountryID is overwritten, or the comparison is meaningless. I use Equals for the Id comparisons so they don't depend on the Id's exact type. I also need to update the doc comments on both methods, since they currently describe the old behaviour.

Tests should check four cases. Switching country clears the state field and saves an empty StateID. Re-selecting the same country keeps both. Picking a new state after switching saves that state. Saving with no country selected leaves StateID unchanged. Whether an empty StateID is accepted downstream probably needs a look.